The film QA control no longer builds cleanly. It still imports namespaces the project has dropped: BasicsWinCtrl.Serialization, BitmapDisplay and a CSharpNumerics fitting-strategy namespace. Its calibration lookups also call Dependence_Find in a form that no longer matches how the other film controls look up the film calibration dependence. The file should compile against the current libraries again. Its calibration lookups should behave the same as the dose view's, so the default unit of calibration and dose-metric rectangles is set consistently.

The file opens with usings for BasicsWinCtrl.Serialization, BitmapDisplay and CSharpNumerics.Engines.Fitting.Strategies.PolynomialStrategy. The same cleanup is going through the sibling files, which drop CSharpNumerics, TorteRen and MivaNo references. Those namespaces are probably either gone or unused here, so I drop the three imports and keep Basics, BasicsWinCtrl and Numerics. I still need to build to confirm nothing in this file relied on them.

In two places the code takes Dependence_Find(typeof(ITreatmentObject_FilmCalibration)), converts each result's Obj to ITreatmentObject_FilmCalibration, and uses the first calibration's CalibrationFunction.UnitId as the default unit for the calibration frame types. The first place also sets RectangleDoseMetric. The dose-update code elsewhere now passes an explicit false as a second argument for the same lookup. I make both calls here do the same, so every consumer of the calibration dependence uses the same lookup mode. I still need to check Dependence_Find's signature to be sure what false selects. It probably makes the lookup less strict. I'd rather match the existing call sites than add a local wrapper or a new overload.

The edge cases are already guarded. If the lookup returns nothing, or the first entry or its CalibrationFunction is null, the unit id falls back to null. That matters more if the relaxed lookup returns entries more often. A test should pin down two cases: with no calibration dependence, both FramesUnitIdDefault slots end up null without throwing; with a calibration present, they take its UnitId, including after a film change clears the calibration regions.